The settings form has no automated coverage for two cases. The first is opening it when the IIS configuration store can't be read. The form should still load and list the configured users, with no sites. The second is pressing OK when Apply refuses the edits, for example when the RSS virtual directory is given the same name as the mail virtual directory. The form should then stay open so the user keeps the edits. The form talks to the configuration service over a remoting URL on localhost, so the test must run in-process without opening a real network port.

The existing tests in this class call Apply directly with registry values and users, and check files under a temporary root, such as the IIS web.config. Nothing exercises UiMode itself. That form reaches the ConfigurationService through remoting at tcp://localhost:8013/ConfigurationServices. A test that opens the form would need a real TCP server on that port. That is fragile on build machines and can clash with a running service. I want the form to run against the in-process service instance `cs` that the other tests already build.

I plan to register a tiny custom channel that implements IChannelSender and IMessageSink. CreateMessageSink claims exactly that one URL and returns null for anything else, so other channels still handle other URLs. SyncProcessMessage hands the call to RemotingServices.ExecuteMessage on the current service object. Channels can't be unregistered cheaply and registering twice fails, so the channel is a static singleton registered once under a lock. I reuse MsKey, which the file probably already uses for locking. Each test only swaps in its service. A ChannelPriority of 100 should put it ahead of any TCP channel, though I still need to check how remoting picks a sink when several channels could claim a URL. Async messages aren't needed, so that path throws NotSupportedException.

For the unreadable store I point IIS_APPLICATIONHOST at a file under root that doesn't exist. The form must still load and fill its private `users` hashtable with 3 entries. That count probably matches the fixture set up for `cs`, which I still need to confirm. Then I set TXB_RssVirtualDir to "MailSecurity", which I expect to collide with the mail directory name. I invoke BTN_OK_Click by reflection and assert the form is still visible. That pins down that a refused Apply doesn't close the dialog and lose the edits.

Edge cases: Apply refusing probably shows a message box, and that would block the test. An Application.Idle handler closes every open form except the one under test, and it is detached in a finally block. All of this runs through the existing OnFormsThread helper, so it gets a proper UI thread. I use reflection because the fields and the handler are private, and no other file needs to change.